The connection timeout countdown form's name is misspelled as "ComsTimout", and the misspelling spreads into its type name, designer name, event handlers, and the code and tests that show it. The coms layer has the same problem with its "TimoutFired" event. Other names around it are also inaccurate or inconsistent. Fix the spelling to "Timeout" everywhere it appears, so readers and tests can find the form and event by their proper names. Do not change what users see or how the countdown, continue and stop behave.

The file defines an internal Windows Forms class called ComsTimoutForm. Its designer code builds a ComponentResourceManager from typeof(ComsTimoutForm). It sets this.Name to "ComsTimoutForm" and wires Load and FormClosing to ComsTimoutForm_Load and ComsTimoutForm_FormClosing. The constructor shares the same misspelled name. The form itself is fine: a 30-second countdown on a timer, with Continue and Stop buttons, and a FormClosing handler that disposes the timer because the timer is not held in components. The problem is only the name, and the misspelling reaches outside this file. The main form's ComsCountdown builds the form in a using block, and the tests look it up by type through WhenShown<ComsTimoutForm>.

I rename everything to ComsTimeoutForm in one pass: the class, the constructor, the typeof argument, the designer comment, the Name property, and both handler methods along with their event hookups. Renaming only the class and leaving the handlers as ComsTimoutForm_Load would leave the old spelling half in place. Keeping the handler names in step with the form name also matches the designer convention the file already follows. I leave the visible text alone, so the caption stays "Please Wait" and the wait label is unchanged. The fix is a rename, not a behaviour change.

The designer also creates a ComponentResourceManager keyed on the type, so I need to check the resource file that goes with it. If a .resx is keyed by the old class name, it probably needs renaming too. Otherwise the image for waitPictureBox could fail to load at runtime even though everything compiles. That is the edge case most likely to slip past the compiler.

The same misspelling sits on the event the form answers. SessionComs declares TimoutFired and raises it from Fire. The connection class subscribes with coms_TimoutFired. Both become TimeoutFired and coms_TimeoutFired, including the summary comment on SessionComs. At the same time I tidy nearby names that mislead. TickFrequency holds an interval, so it becomes TickInterval. The ModemHF setting is described as hardware flow control, not high speed, so the local variable and the init-order comment should say so. computer_okay and modem_connected become ok_reply and connect_reply. In the update wizard the FormClosing handler becomes DspUpdateWizard_FormClosing to match the form, and I drop the redundant (Bitmap) casts on ToBitmap(). In the main form, VersionInfo becomes UpdateVersionText because it updates text. Every caller of a renamed public member, such as TickInterval, still has to be found, and the project-wide search for the old names needs to come back empty.

In this file I also rename the local in ErrorMessage from form to mf. Its logic stays as it is: show the MessageForm if it is neither disposing nor disposed, otherwise fall back to MessageBox.Show with the same title and icon.

The existing test already drives the countdown. It clicks continueButton and expects metering to resume with the button reading "Disconnect". It then clicks stopButton and expects "Connect" and a status of "Not Connected". I update it to ComsTimeoutForm. It should keep pinning down both paths, so that the rename has not broken the handler wiring or the resource lookup, and so that the renamed TimeoutFired event still reaches the countdown.